Several Control members have names that do not match what they do, and this misleads readers. UpdateScrollBar ends a clip region, HideIfVisible and IsShownNow simply hide a control or test whether it is shown, and GetBoundsCopy returns the bounds. The methods should be renamed to say what they do, and every caller, including this screen, should be updated so the code still builds and behaves the same.

This screen calls HideIfVisible on CountryButton, CountryTextLabel, profanity and name. It checks IsShownNow before hiding the last two, and it calls control.UpdateScrollBar() in the phone/tablet branch of DrawItem just before drawing the flag after the label. From how the list control uses it, UpdateScrollBar actually closes a clip region; the list calls it right after drawing the scroll bar frame and after its clipped drawing passes. So DrawItem is ending the clip so the flag can draw outside the label's area. The other names describe plain hide and shown checks.

I am renaming these across Control: UpdateScrollBar becomes EndClip, HideIfVisible becomes Hide, and IsShownNow becomes IsShown. Related members get renamed in the same pass, for example GetBoundsCopy becomes GetBounds and SetShown becomes SetVisible. I am not adding wrappers, so all callers switch at once. Behaviour must not change. The flag tracking in the profanity/name block should still record which controls were shown before RunDrawPasses. The best check is that the project builds, and a quick run should confirm that the flag still draws next to the label on phone and tablet.